The battle window that shows the player's and the friend's leader effects moves through its phases on bare sub-step numbers. It is hard to see which number means fade-in, a leader effect, waiting or fade-out. I want these phases named so the sequence is readable and safe to edit.

This class fades its window in over FADE_FRAME, plays the player's leader effect, then the friend's, then fades out. The sub-step that drives this probably restarts at 0 when the main step becomes RUN and is then compared against literal integers. I am adding a protected STEP_SUB enum with named phases from INIT through FINISH, each with a short comment. I use an enum rather than loose int constants because the other battle effect classes, such as BatEff_ChangePlayerCard, are getting the same kind of enum.

INIT must stay 0 so that resetting the counter to 0 still lands on it. The order of the members has to follow the real sequence in case any code advances the step by incrementing it. That needs a look, and so does any path that skips the friend phases when there is no friend. Every comparison and assignment in the update logic has to move to the enum values. A test should show that the window passes through all phases in order and reaches FINISH, with the same behaviour as before.